In the raid battle scene, the purchase popup crashes when the store's product list has not loaded yet or holds fewer items than there are charge buttons. Opening the popup, or tapping a charge button with no product behind it, should do nothing instead of throwing.

The popup setup in RaidBattleScene walks PaymentProductManager.products to fill the "charge{n}MC" movies. The button handler indexes products[productNo] directly. If the product list is null, for example because the store query has not come back, the foreach throws. If a charge button is pressed whose index is not below products.Count, the indexer throws. PopupRecovery has the same two patterns, so I'm fixing both files the same way. That keeps the two purchase popups behaving alike.

For the loop, treating a null list as an empty List<PaymentProduct> means no charge movies get filled. I don't add a separate early return there. In the handler, I return after SetPushedButton when the list is null or productNo is out of range, so m_product stays untouched and no payment starts. I still need to check that this file already imports System.Collections.Generic. A test should cover three things: opening the popup with a null list, tapping an index beyond Count, and a valid tap still reaching exexutePayment.